Each job test class captures the program's output in its own way. The menu and stage tests set up their own log and their own check that no "[Exception]" line was printed. The title tests never check for exceptions, and they swap the output sink just to read the screen. All job tests should start the program afresh and fail if the game logged an exception. The shop test should follow whatever store product id the program actually uses rather than hardcoded "jalveren_hoshikui" ids. It should also check that declining a retry from the stage select leaves star counts in place and no stray character panels on screen.

Today MenuJobsTests and StageJobsTests each keep a private `log` list. Each one saves `Engine.Output`, points it at the list in its constructor, calls `Play.Start()`, and in `Dispose` restores the output and asserts that no line starts with "[Exception]". TitleJobsTests has no constructor at all. Every fact calls `Play.Start()` itself, so an exception logged during a title job passes silently. Its `Screen()` helper temporarily swaps `Engine.Output` to collect the lines printed by `screen`. Three copies of the same setup have drifted apart, and one of them is missing the check that matters most.

My plan is to have `Play.Start()` own the log. It creates a fresh `Play.Log` list and wires `Engine.Output` to it, so any test can read what the program printed. A small abstract base class starts the program in its constructor and asserts in a virtual `Dispose` that `Play.Log` holds no exception line. I prefer this to restoring the previous `Engine.Output`. Every start replaces the sink anyway, and keeping one list per run is simpler than juggling saved delegates. Because `Dispose` is virtual, MenuJobsTests can still undo its clock shift with `SetAdditionalTime(-moved)` and clear `StoreAccount`, then call `base.Dispose()` so the exception check runs last. Every reference to `log` in the menu file becomes `Play.Log`, covering the scene, OpenURL, Share and store lines.

The shop job hardcodes product ids ending in "jalveren_hoshikui" in three places: the "[Store] purchase" line it expects, the id it marks as paid for the character, and the costume id it marks as paid before the restore. The ids the program uses are probably changing elsewhere, so the test should read `GlobalObject.gPurchaseID` instead of repeating a literal. For the star candy I assert only the stable prefix "hk_jpn_starcandy_001_", then expect the log line built from the real id. For the character, the id must be marked paid after `Shop_Costume` is tapped and the popup has set `gPurchaseID`, but before `ShopCosPopupBuyButton` is tapped. That means splitting the single `Play.Type` call into two.

The restore step still needs an id written out, since nothing in the flow selects that costume first. It becomes "hk_jpn_costume_006_app", and I need to confirm that this matches the id the restore code now looks for. The GlobalObject tests around purchase and restore probably need the same update, and I will look at them next.

In the stage-select job I also want to pin down returning from the Retry scene with No. After `scene Retry`, `call RetryNo.OnClick` and a short wait, the `StageStarGetStarNum` texts should read 3, 1, 0, 0, 0, 0. None of the character-panel objects should be shown: CharaName, CharInfoNameText, ProfHoshikuiNameText, PlayingManual and CostumeCastOffButton. This guards against that path reopening the menu in the wrong state.

For the title tests, dropping the per-fact `Play.Start()` calls is safe because the base constructor already makes each fact start fresh. `Screen()` can note the log length, type `screen`, and return the lines printed after it. I should check whether the typed command itself adds a line first, so the range starts at the right index. The tests should confirm that every job class now fails on a logged exception, and that the shop flow works with whatever product id the program chooses.